Several test classes carry their own copies of the same setup helpers: signing in as a guest, signing in by phone with a prepared account, and looking up the signed-in user on the fake server. The copies have already drifted; the sign-in tests keep a private guest login with extra waits, and the phone flows differ in their timings. I want one shared way to reach each of these states, so every test starts the same way and a timing fix lands everywhere at once.

In the sign-in tests, a private helper, AsGuest, opens the login board, clicks button_visitorLogin, waits with Until for TopPanel to be the top panel, then waits five more seconds. Its comment calls it App.SignedIn with waits that hold until each stage is up, so it exists only because the shared helper was not trusted to wait long enough. Five tests use it: the saved-token restart, the unknown token, the guest login, log-out, and the back key. Below it sits a stray comment about running game time until a condition holds, but no method follows it, so it describes nothing in this file. Elsewhere, the home tests keep a PhoneUser helper, and the home, profile and score-screen tests each define their own Me lookup, one indexing Users directly and the others calling UserById.

I am moving the phone sign-in and the current-user lookup onto App, and pointing these five tests at App.SignedIn. Keeping AsGuest as a thin wrapper would preserve the drift I want to remove. This only works if App.SignedIn already waits until the home is really up, so I still need to check its body and, if needed, give it the same hold on TopPanel before dropping the local copy. The orphaned comment goes as well. The shared phone helper waits three seconds after requesting the SMS code where PhoneUser waited two; I am keeping the longer wait.

The existing assertions are the check. After sign-in, avatarwidget/Main/UserName must show the nickname, the guest's LoginKey must still be "visitor:" plus the device id, and the settings panel and the exit prompt must still open. If any of these fail intermittently, App.SignedIn is not waiting long enough.